When the ladder runs in unaggregated mode, its quotes should keep their own timestamps rather than a shared grouping time. A cap on the number of levels should also hold when a previously removed spread level is put back. Today the ladder can go past the requested level count, and unaggregated rows show a misleading time.

Each new ladder quote built in the loop gets its Timestamp from tempTime. That makes sense when levels are aggregated, because several source items merge into one row. With AggregateMethod set to AxisSide.Unaggregated, though, each row corresponds to a single item, so the row should carry item.Timestamp. I'll choose between the two per aggregation mode. I won't change how tempTime is computed, because the aggregated modes still depend on it.

Later, when the final tempPrice differs from the last level's price, or there are no levels yet, the code brings back lastRemovedLlSpreadItem. At that point it only checks whether a removed item exists, so it can add a level past the limit. I'll add an early return when numberOfLevels is not -1 and llItems.Count is already at or above it. I'm assuming -1 means "no limit", which is worth confirming. Tests should cover two things: unaggregated rows keep their source timestamps, and a ladder that is exactly full does not grow when a removed spread item is present.